Every test in the Documentos and Produtos test classes has to begin with TestApp.Start() before it can touch Sige3AppBase.Database. The repetition is noisy and easy to forget in a new test. Application and database startup should happen once for the test project, so each test just uses the database.

Right now each [Fact] opens with TestApp.Start(), and most of them read Sige3AppBase.Database on the very next line. The fecho and caixa tests do this, and so do the venda and carregamento tests and the produto and armazém tests. The only reason these classes import QuabeLor.Tests.Data is that call. A test written without it probably finds no initialised database and fails in a confusing way. I want startup to happen before any test runs, in one place, rather than trusting every test author to remember. Once that holds, the per-test calls and the using directive can both go.

The main edge case is ordering. Startup must already be done no matter which test xUnit picks first. That includes running one test on its own, and it includes classes that may run in parallel. I still need to check that the central startup really covers every test class and runs only once. The check I care about is that any of these tests, run alone, still gets a working Sige3AppBase.Database.